Analysing an STL file from `StlModelAnalysis` does not yet yield its figures. A caller who passes a file path to `Analyze` should learn whether the file is binary or ASCII STL, its surface area and enclosed volume and, on request, how many edges have no matching twin, which marks a mesh that is not closed. A second `Analyze` on the same object must replace the earlier result, not add to it. A file that cannot be read as STL must report every result as zero. Quoting depends on these numbers, so they must be correct.

The `ModelAnalysis` block is 88 bytes. It holds the mesh address at 0, the area at 56, the volume at 64 and the unmatched edge count at 76. `GetArea` and its siblings probably just read those slots, so what is missing is the routine that fills them. In the same file, `ReleaseThunk` frees the thunk's memory through a call named `byz`, which hides what it does. I want that call to read as `FreeThunkMemory`, taking the value at offset 12 directly, with the comment updated to match. That helper has to exist elsewhere with this signature, and I still need to check that.

The analyse step needs two small helpers. The first releases any mesh already stored at 0 with `DeleteMesh` and clears that word. The second zeroes all 22 words of the block. Running both before anything else means a repeated call starts clean and does not leak the earlier mesh. Then I allocate a fresh mesh, store its address at once, and read the file through `STLFileIO`. The return value is 2 when the read succeeds and the binary flag is set, 1 for ASCII, and 0 when the read fails. On failure the facet count is forced to 0, so area and volume stay at the zeros already written, and the mesh is still owned by the block for the next release.

For the volume I pass the flag that makes the reader recalculate normals from the points rather than trust the ones in the file. `TriangleVolume` multiplies the area by the dot product of the normal and a point, so a wrong or zero normal from the file would corrupt the sum. `TriangleCalculateNormal` leaves a degenerate triangle with a zero normal, which makes its term 0 rather than NaN. Area and volume are summed over one reused 96-byte facet buffer that is filled by `MeshGetFacet`, and that buffer is freed at the end.

Unmatched edges are counted only when the caller asks and there is at least one facet. Every facet contributes its three directed edges, from point k to point (k+1) mod 3, with the facet normal, all narrowed to float. Comparing every edge with every other edge would be quadratic. Instead I sort the collection with `EdgeInfoCollectionSort` and let `FindMatchingEdge` look for a reversed twin within 0.001. I walk the records by their begin pointer at offset 4 in 40-byte steps, and each one without a twin adds one to the count. Afterwards the collection, its scratch record and the facet buffer are all released.

Other code has to line up with this. `auw` and `TriangleCross` compute area from the cross product. The mesh, triangle, `STLFileIO` and `EdgeInfoCollection` types need their byte sizes of 152, 96, 48 and 16. `STLFileIOCtor`, `HasFlag`, `GetFacetCount` and the edge functions must exist under these names, and I still need to confirm that.

Tests should cover a 10-unit cube written out in both forms and read back. Each file should report file type 2 or 1, area 600, volume 1000 and zero unmatched edges. I also want direct checks that the lower and upper bound searches over sorted keys stay inside the range they are given, including keys below and above every record, because `FindMatchingEdge` depends on them.